Saving the Telegram configuration (enabled flag, admins chat, crew chat, bot token) is not yet dependable when the network misbehaves. Once a save has been prepared, it needs to go to the server exactly as it was frozen, under the same command id. If the server's answer is lost, the save has to stay pending rather than disappear. Later it should settle from the server's own record of that command, so the app neither repeats a change that was already applied nor quietly drops one. This matters because the configuration controls how alerts reach staff, and an unclear save leaves it unknown which setup is live.

The configuration controller can already prepare a save. It holds a pending record with a command id and a hash of the body, keeps a frozen copy of the body in memory keyed by scope and command id, and has a helper to validate the server's receipt against the pending record. What it cannot do is send that pending save or find out later what happened to it. I am adding two methods. SendPendingAsync sends the in-memory frozen body when one exists, and otherwise rebuilds the body from the pending record plus a re-entered token. It rejects any body whose hash differs from the frozen one, marks the attempt in the store, and settles the record only on a valid receipt or a definitive failure. ReconcileAsync reads the server's command record for an attempted pending save and settles it when the state is known.

I considered simply retrying the POST on an open failure. I rejected it because retrying cannot tell "not applied" from "applied but unanswered". Asking the server's command record by command id gives an answer without risking a second apply. An "unknown" state, or a body without a string state, leaves the record in place so a later call can try again. Only "applied" re-reads the configuration and returns it; any other settled state returns null. Settling also removes the secret kept in memory, and the body buffer is zeroed on the way out.

The test should pin down three things. First, a prepared save goes out carrying the same commandId as the pending record, and the record is gone afterwards. Second, when the POST throws, the pending record survives. Third, once the command endpoint reports "applied", reconciling returns the new configuration (version 5, disabled) and clears the record. The fixture needs a GET stub for the configuration and per-command stubs, and the controller is built over the store's telegram-configuration folder with the fixture's protector.